The main service-manager form is hard to read and maintain. Local names are cryptic or inconsistent (pro, tb, gp, oj, recTop, EX), and the import dialog class has the odd name EXCLChannel. The code also carries noise: ToString() on values that are already strings, a try/catch that only rethrows, a condition ending in "&& true", a needless string.Format, and an unused exception variable that draws a warning. I want the form cleaned up with clear names and the clutter removed, keeping its behaviour exactly as it is, so later fixes are easier to review.

The form builds the device tiles twice, in ShowInfo and in the search handler, with a Panel named tb and GroupBoxes named gp. tick_deleteLogFile holds its Process in pro, the message writers lock on a local named oj, and Kill uses t, k and p for a window handle, a process id and a process. None of these names says what the value is. I rename them to panel, tile, process, listLock, hwnd and processId, and recTop to receiveTopic and ping to argument. The catch variables EX become ex so every handler looks the same. This is naming only. The tile geometry, the six-per-row layout, the control names such as "pl_image" and "gb_" + Id, and the quoting of the ping argument all stay as they are.

The import dialog class EXCLChannel becomes ExcelChannel, along with its constructor. The form creates it in one place, so that call site and its local eXCLChannel change too. The ShowDialog, Dispose and Close sequence stays as it is. I still need to search the project for any other reference to the old class name before I rename it.

Several ToString() calls run on values that are already strings. Id, Type and Ip are used as strings elsewhere in the form: Id with Contains, Type as a GroupBox's Text, and Ip assigned to a string. plateNumTop goes through String.IsNullOrEmpty, and exception.Message is a string. I drop those calls. Port and BindPort keep theirs because they are not strings. There is one edge case: on a null value the old ToString() threw, and the bare value does not. For Id, Type or Ip in the export rows, or Ip in the list-view array, a null would probably reach the DataRow or ListViewItem rather than fail at the call. I should confirm that these fields cannot be null in practice, or accept that small difference. plateNumTop is already guarded, so it is not affected.

ExportExcel wraps its whole body in a try whose catch only does "throw;". Removing it changes nothing, because the same exceptions still propagate, and the body loses a level of indentation. In the same method, "deviceList.Length > 0 && true" reduces to the length check. string.Format("10") is just "10". In Kill, I declare the out variable inline and call Process.GetProcessById(processId).Kill() directly. That form needs C# 7, so I must check the project's language version. The unqualified Process already compiles in this file, so the short name is fine. In FormMain_FormClosed, the unused ex goes away, which clears the warning while the handler still swallows everything. In WriteServiceMessage, the ListViewItem is declared where it is built.

Outside this file, the unused "using LogHelper" in the delegate file can go as part of the same tidy-up. Nothing else should need to change, apart from any references to EXCLChannel that the search turns up.

There is no new behaviour to test, so a test should pin down that the existing behaviour is unchanged. The exported .xls should be byte-for-byte the same for a known device list: GB2312 text, tab-separated, a trailing tab on each row, ability names placed by position in column 6, and extra rows for surplus abilities. The tile positions should be the same, for example (320, 190) for k = 7. The ping argument should still be quoted, with an empty string for a null address. The import dialog should still open from the import action under its new class name.